The hierarchical layout core works with groups in steps such as preparing group sizes, marking group edges, marking nodes inside groups, finishing sequencing, restoring edges and cleaning up. The grouping helper only offers these steps under its own, differently named members, so the core cannot call them by the names it uses. The helper should offer them under those names. It should also report whether an edge runs between different groups, and give a group's first and last layer.

The grouping class in namespace W3 already does the work. ApplyAlternativeGroupBounds and RestoreOriginalBounds handle group sizes. CreateGroupProxies deals with edges that touch group content, GetAlternativeNodes builds the node flags, and FinishSequencing, RestoreEdgeReconnections and Cleanup finish the run. MinimumDistance holds the spacing. The gap is in the naming: the hierarchical core calls these steps PrepareGroupSizes, MarkGroupEdges, AfterSequencing and so on. I could rename the existing members, but other code probably calls them under their current names, so I add thin internal forwarders instead. Two forwarders accept a HierarchicalLayoutContext and ignore it; the parameter is there so the core's call form fits. Nearby classes gain similar hooks at the same time, such as SetIncrementalNodes, which falls back to the context data when it is not set, and SetReduceDoubleCrossings.

Two queries are new rather than renamed. IsInterGroupEdge compares GetParent of the edge's source and target. GetLayerRange looks up the group data and returns null when the node is not a group; otherwise it wraps the first and last layer in a GroupLayerRange. I don't know which way the two stored fields are ordered, so I still need to check that against where GetGroupData fills them. Tests should show that each forwarder has the same effect as the member it calls. They should also cover an edge inside one group against an edge crossing groups, and a node that is not a group returning null.